Several page-level test classes each carry their own private copies of the same helpers. These read the data rows of a GridView, find the row that holds a given text, and build a form-changes dictionary from name/value pairs. The copies are identical, so a fix to one does not reach the others, and each new test file would add another copy. I want these helpers available to every page test from the shared test web client. Upcoming tests also need to submit a form by clicking an image button, which nothing supports today.

Right now grid scraping is written out more than once. One test class holds a private static Rows(WebClient, grid) plus RowOf, and another holds an internal Rows and a private RowOf, both with the same regex logic. It finds the table whose id ends in the grid id, keeps only the tr rows containing "Select$", strips the tags from each td, HTML-decodes it and trims it. SalesTests has its own static D(params string[]) for building the changes dictionary. Rows and RowOf work only on the client's Html, so they belong on WebClient as instance members.

I'll move Rows and RowOf onto WebClient with the same behaviour, taking just the grid id. RowOf keeps returning -1 when nothing matches, and callers index with it straight away, exactly as before. I'll make D public static, so tests can pull it in with a using static on WebClient instead of qualifying every call. For image buttons, ASP.NET posts the click as name.x and name.y coordinates rather than as a plain named field. ClickImage finds the full control name through the existing Target helper, then posts back with an empty event target and argument, passing those two coordinates set to "1".

The callers then change to c.Rows(grid) and c.RowOf(grid, text), the duplicate copies go away, and any usings left unused (System.Net, System.Configuration, System.Data.SqlClient, System.Collections.Generic) can be dropped. The existing brand, page and account tests act as the check: their row assertions must still pass unchanged, including decoding of "R&D" in cell text. Any test that uses ClickImage should assert that the expected page state follows the click.